The main serial-port form has oddly cased control and handler names, such as the open/close button `oPen`, the clear-send button `cLear`, a receive handler `sErialport_receive`, a port-list click handler `onGorgrLineClickListener`, and `Form1_Load`/`Form1_FormClosing` on a form called `Frame`. These names are hard to read and search for. They should become plain, consistent names: the open/close button should be `open` and the clear button `clear`. The UI tests find controls by these names, so they must keep finding the same buttons, and the app's behaviour must not change.

Today the form declares its open/close button as `oPen` and its clear-send button as `cLear`. Code on the form drives them through those fields. `oPen.Text` flips between "关闭串口" and "打开串口" in the open and close paths, and `cLear_Click` empties `txSend1`. Several handlers carry names that say nothing useful. `sErialport_receive` handles `SerialDataReceivedEventArgs`. `onGorgrLineClickListener` only logs "点击搜索串口.." and calls `search_serial`. The constructor calls `Form1_Load(null, null)` and subscribes `Form1_FormClosing`, even though the class is `Frame`. None of this is a functional bug. The cost is readability: the stray capitals look like typos, and anyone searching for "open" or "clear" misses these controls.

I'll rename the fields and handlers to match what they do. The button fields become `open` and `clear`, and the click handler becomes `clear_Click`. The receive handler becomes `serialPort_receive`, matching the `serialPort` field. The port-list click handler becomes `onPortNameClickListener`, since it rescans when the port name control is clicked. `Form1_FormClosing` becomes `Frame_FormClosing`. The `Form1_Load` call becomes `MyComboBox1_Load`, because the comment says it sets the module index on the combo box and triggers `moduleManage.showView`. `open` and `clear` are not C# keywords, so the fields compile as plain identifiers.

The tests are the part that breaks silently. The tests find controls by string: `Click`, `Text`, `WaitForText` and `ClickForMessage` all take a control name. `StartWindow` calls `window.Controls.Find("oPen", true)[0]`. `Controls.Find` matches the control's `Name` property, not the C# field, so the designer code probably sets `Name` to the same string as the field. I still need to check `InitializeComponent` and make sure each button's `Name` is updated along with the field. Otherwise a find for "open" fails, while a find for "oPen" keeps passing against a renamed field. The same check applies to the event wiring there: any `+=` that names `cLear_Click`, `sErialport_receive` or `onGorgrLineClickListener` must follow the rename, or the build fails.

I could leave `Name` at the old spelling and change only the fields, so the tests stay untouched. I'm rejecting that. It would split the name a reader sees in code from the name the tests use, which is the confusion this cleanup is meant to remove. Better to move everything to one spelling and update every string in the tests.

Every test string needs the new spelling. This file has many `"oPen"` uses. They are in the port-switch failure test, in `OpenAndCloseButtonTurnsTheIconAndRefusesWithoutAPort`, in the send-refused-when-closed path, in the loop-send and send-file tests, and in the hot-plug rescan test. There is also one `Click("cLear")` after `ClearReceivedBt`. The shared `StartWindow` helper and the panel test `CommandsAndProbeAreRefusedWhileThePortIsClosed` in the other test files also use "oPen" and need the same edit. I'll grep for "oPen", "cLear", "Form1_", "sErialport" and "Gorgr" afterwards to catch anything left, including references from other classes.

No test logic changes. The existing assertions should pin the behaviour down under the new names. Clicking "open" toggles its text between "打开串口" and "关闭串口". The icon colour goes between `Color.FromArgb(128, 128, 128)` and `Color.FromArgb(0, 192, 0)`. Sends are refused with "串口未打开" while the port is closed. Clicking "clear" empties `txSend1`. `StartWindow` still sees the port open by itself, which also shows the renamed load call and the closing subscription still run.